The law primitive's read and write code only works with the one concrete SAT reader and writer, so it cannot be driven by any other reader or writer implementation. The entity interface and the neighbouring law data and sub curve types are moving to a shared reader/writer abstraction. This law type has to follow. It should read and write exactly the same fields in the same order as today, so existing files still round-trip.

Today both halves of this type work against the concrete reader and writer. ReadFrom reads the name with ReadLengthPrefixedString. If the name equals a string lookup, it returns and reads nothing more. Otherwise it reads a count with ReadInteger, rejects a negative count, and reads that many law data entries. WriteTo writes the name, returns early for a lookup name, and otherwise ends the record, writes the count and ends the record again before writing each entry through SatLawData.WriteLawData.

The ISatEntity methods are changing to take the base reader and writer types. Every implementer has to move with them, so I can't keep this type on the concrete classes behind an adapter or an extra overload. Once the interface signature changes, the explicit implementations simply won't compile against the old parameter types. So I'm switching the parameters and mapping each call one to one. ReadLengthPrefixedString and WriteLengthPrefixedString become ReadString and WriteString, ReadInteger becomes ReadInt, WriteInteger becomes WriteInt, and EndRecord becomes WriteNewLine. Law data tags are documented as length prefixed. I still need to confirm that the base string methods keep that prefixing for text output, because otherwise old files won't parse.

The control flow stays as it is. That covers the early return on the special name, the negative-count check, and the order of the name, count and entries. A test should round-trip a law with several data entries and with zero entries. It should also round-trip the special no-data name, checking that nothing follows that name on write and that nothing is consumed after it on read. Finally, it should confirm that a negative count is still rejected.